Several functions in the match/candy game code store a value in a temporary local and return it on the next line. Some locals also have unclear names, such as camDis, dis1/dis2 and xOff/yOff, and one doc comment has a typo. This hurts readability. The wanted result is cleaner code with no change in behaviour.

In this file, the clone-handling entry point checks MatchCore.Status.BlockCloneHandleCreateClone and BlockCloneHandleOperate. It then assigns ReplaceCandyItem() to a local called result and returns that local. The replace routine ends the same way: it adds GameSetting.Anime.SpawnTime, EliminateTime and 0.01f into result and returns it. Neither local is reused, logged or inspected, so it only adds noise. I'll return the expressions directly. Evaluation order and the value stay the same, including the 0.01 offset the comment explains.

The same pattern appears in related files: a wrapper around MatchBlockClone.ReplaceCandyItem() and the timeH/timeV max in the line-eliminate helpers. I'll tidy those too. I'll also rename locals whose names mislead or say little. camDis is really a board-to-target distance, dis1/dis2 become board and item distances, and xOff/yOff are really cell coordinates. I'll also fix the "elminiatePair" spelling in a doc comment. This is pure refactoring, so existing tests on the returned delay times should pass unchanged. A quick check that ReplaceCandyItem's return value still reaches callers unchanged would be enough.